The EBX type classes are hard to read and review because every metadata attribute wraps its numeric arguments in explicit casts such as (ushort)41, (byte)16 or (ushort)0. The casts add nothing: the numbers are fixed constants that already fit the parameter types. I'd like these attributes written with plain literals across the type classes, starting with UIWorldIconConfiguration and the other CasablancaShared types. The values the attributes carry at runtime, the field offsets and the field order must stay exactly the same. Only the noise should go, so that layout details are easy to check by eye.

UIWorldIconConfiguration has one EbxClassMetaAttribute and about forty EbxFieldMetaAttribute lines. Every one of them casts its integer arguments, as in (ushort)41, (byte)16, (ushort)1584 or (ushort)0. Offsets such as 1136u and 1580u already carry a u suffix, and the Type argument is either null or a typeof expression. So the casts are the only clutter left, and they make it harder to scan type codes like 32809, 24886 and 24742 against the offsets the doc comments talk about. Those comments cover LockingCfg taking the first 112 bytes, ObjectiveIconCfg running from 1468 to 1556, and the two bools at 1580 and 1581.

The casts are not needed because C# converts a constant int expression to ushort or byte implicitly when the value is in range. The largest ushort value in this file is 32809. The byte arguments are small sizes such as 16, 4 and 8. So I can drop the casts and the constructors will get the same values. The uint offsets keep their u suffix, and that needs no thought.

A blanket "strip every cast" rule would be the wrong approach. I only remove the integer-narrowing casts on constant literals. In the other type files I touch along with this one, a stray (bool)false and a (Type)null are also left alone, because they are not part of this cleanup. In WidgetMovieData, I write hex literals such as 0x0032 and 0x0C bare as well. They are in range, and the constant conversion works the same for hex. I won't rewrite them as decimal, because that would mix a format change into a cast cleanup. The class name, the module string "CasablancaShared" and the order in which FieldIndexAttribute and EbxFieldMetaAttribute appear on each property stay as they are. Serialization order comes from the field index, not from where the attribute sits.

Overload resolution is the one real risk. If EbxClassMetaAttribute or EbxFieldMetaAttribute has, or later gets, a second constructor that takes int, the bare literals could bind to that one instead. I still need to look at the attribute definitions to confirm each has a single constructor shape with ushort, byte and uint parameters. A literal that falls out of range would no longer compile, and that is a useful guard. In every file I touch, each value fits its parameter type. The array field ColorBlindModes carries 72 as its type code and 32809 as its element code, and both fit ushort.

The same cleanup has to go into the other type classes that use these attributes. That includes UIDeployConfiguration, CheckpointFlagEntityData, ConstantOp, WidgetMovieData, ServerStatMessageSenderEntityData, ClientBFCheckedLocalizedStringEntityData, ContainerLootItemList and ContainerLootItem, plus probably more of the same form. Some use the fully qualified FrostySdk.Attributes form and spaces for indentation, and those should keep their own style. This is a text change only, so nothing that reads the attributes needs to change.

A test should check, through reflection, that the metadata is the same before and after. For UIWorldIconConfiguration that means the class meta is 41, 16, 1584 with "CasablancaShared". For fields, ColorBlindModes should be 72 at 1236 with UIColorConfiguration, the array flag true and 32809. DakarNametagCfg should be 50 at 1216. OcclusionFadeEnabled should be 24742 at 1580. Comparing every property's meta and field index with a snapshot taken before the edit would cover all the files at once.